There is no single trace log that every part of the program can write to and read from. Each place that wants to record trace messages ends up with its own list. We want one shared, in-memory trace for the whole program, reachable from anywhere.

The namespace already has a class whose Log property hands back an entries list. Nothing here makes that list program-wide, so each owner of such an object has its own separate trace. What I need is one list that any caller can reach without an instance being passed around. I am leaving the existing class as it is and adding a small class beside it. It creates one instance eagerly in a static field and exposes it through a static Instance getter. Eager creation in a static initializer keeps it simple, with no lazy or null-check logic.

Log returns the live list rather than a copy, so callers append and read in place, and every reader sees every write. The list is a plain List<string> with no locking. If tracing happens from several threads, that needs a look. The callers in other files probably switch to the shared instance. A test should show that Instance returns the same object each time, and that an entry added through one reference shows up through another.